The custom command operation configuration still reports its type with the old WEBUI_OPERATION_TYPE_CUSTOMCOMMAND name. The other operation configurations are moving to the ADM_WEBUI_OPERATION_TYPE_* member names of ADM_WEBUI_OPERATION_TYPE_ENUM, and this class needs to match them so the project keeps building and the type resolves consistently.

The class that takes resetSettingsToDefault overrides OperationType and returns ADM_WEBUI_OPERATION_TYPE_ENUM.WEBUI_OPERATION_TYPE_CUSTOMCOMMAND. The enum is being moved to a uniform ADM_WEBUI_OPERATION_TYPE_* naming. Sibling classes are switching in the same pass. The old names are either WEBUI_OPERATION_TYPE_* (CHANGEPASSWORD, CREATE, MOVEMAILBOX) or ADM_WEBUI_OPERATION_* (COPY_OBJECT, ADD_MEMBERS). The new names are ADM_WEBUI_OPERATION_TYPE_CHANGE_PASSWORD, ADM_WEBUI_OPERATION_TYPE_COPY and so on. The type-lookup switch maps the custom command case to CustomCommandOperationConfiguration, and that case will use ADM_WEBUI_OPERATION_TYPE_CUSTOM. If this override stays on the old name, it probably no longer compiles or no longer matches the lookup.

So I point the override at ADM_WEBUI_OPERATION_TYPE_CUSTOM. I use that exact name, not something like CUSTOM_COMMAND, because the switch case uses it. Nothing else in this file needs to change.

Some switch cases still use old-style names, such as WEBUI_OPERATION_TYPE_PROPERTIES and GRANTADMINPERMISSIONS. Those need a look to see whether they get renamed too.

A test should check two things. First, that OperationType returns ADM_WEBUI_OPERATION_TYPE_CUSTOM. Second, that the lookup turns that value back into CustomCommandOperationConfiguration.